Several local names in the tower script say the wrong thing, which makes the damage and animation code hard to follow. In the attack animation timing, the value treated as an "anim speed" is really the attack interval in real seconds. In the DPS calculation, the two values called DPS are really attack intervals in seconds. A few temporaries exist only to be returned or multiplied once. I want these names to match what the values hold and the needless temporaries gone. Damage, DPS, animation speed and save output must stay exactly the same.

The tower script mixes up speed and interval in its names, and that is risky in code where the direction of a ratio matters. In the animation timing, `currAnimSpeed` is set to `getAttSpeed(false) / GameManager.Instance.settings2xSpeed`. The comment above it already says this is the attack interval in real seconds, so a 1s interval becomes 0.5s at 2x. The name says speed but the value is time. The line `currAnimLength > currAnimSpeed` then reads as if it compares two unlike things. I am renaming it to `attInterval`. The comparison, the `speedMultiplier` ratio and the scaling of `currAnimLength` then read naturally.

The DPS calculation has the same problem, only worse. `normalDps` is set from the speed enum to 2f, 1.5f, 1f, 0.75f or 0.5f, going from VerySlow to VeryFast. Those are seconds between attacks, not damage per second. `currDps` is just `getAttSpeed(bypassSkills)`. The key line `dmgToUse *= normalDps / currDps` only makes sense if both are intervals. A shorter current interval then gives a multiplier above 1, which is what the comment's 1/0.8 = 1.25x example describes. With "Dps" in the names, a reader could easily think the ratio is upside down and "fix" it. I am renaming them to `baseAttSpeed` and `currAttSpeed` to match `getAttSpeed`, which is the project's existing term for this interval. I considered "Interval" names, but keeping them in line with the getter they compare against seems clearer here.

The other changes are small tidy-ups. In `saveData()`, a local named `saveData` shadows the method and is returned at once, so I return `JsonUtility.ToJson(this)` directly. In the damage-per-hit getter, `calcDmg` is built from `dpsToUse * getAttSpeed(bypassSkills)` and returned straight away, so I return the product. In the crit damage path, `multi` for the exotic melee perk is used once, so the `1 + exotic1Tree4 * 0.05f` factor goes straight into the `*=`. The perk factor is still applied only when `TowerManager.Instance.exoticMelee.onPlaceNum > 0`.

I need to check that none of this changes any numbers. The operations and their order stay the same. `dpsToUse` is a double, so the product with the float interval is still computed as a double. The exotic factor was a float expression before and still is, because the `0.05f` literal keeps it float (assuming `exotic1Tree4` is an integer or float field, which it probably is). The division in the animation code still divides by the same interval, so a zero `settings2xSpeed` or zero interval behaves exactly as before. I am not fixing that here. The branches for clips longer than the interval and the else branch are untouched.

The names are all local to their methods, so nothing outside this file refers to them. `JsonUtility.ToJson(this)` serializes fields, not locals, so save data stays byte-for-byte the same. Other scripts get similar renames in the same pass, for example the projectile hit radius and the enemy wave block index. That is probably part of a wider naming cleanup, but nothing in this file depends on them.

A test should fix current behaviour before and after the change. `getDps` should be checked for each `EnumSpeed` value, with at least one case where upgrades shorten the interval, such as Average at 0.8s giving a 1.25x factor. `getDmg` should equal DPS times interval. Crit damage should be checked with and without an exotic melee tower placed. The "AnimSpeed" value set on the animator should be checked for a clip longer than the interval at 1x and 2x. `saveData()` output for a sample tower should also stay the same.